Importing an AERMOD input file into a project loses or distorts some of its settings. A BACKGRND line brings in the background value or file but leaves the project's background type unchanged, so an annual constant or an hourly file has no effect until the user fixes the type by hand. A plain "SRCGROUP ALL" line turns into an extra source group called ALL, although the input generator writes that group itself. An imported project should pick the matching background type and hold only the real source groups. The import tests should cover this, and also that an imported discrete receptor grid is active.

In the reader, the BACKGRND case sets control.BackgroundConstant for ANNUAL and control.VariableBackgroundFilename for HOURLY. It never sets control.BackgroundType, so the project keeps whatever type it started with. The SRCGROUP case compares the trimmed line to the exact text "SRCGROUP ALL BACKGROUND". By the code's own comment, anything else goes to the general branch, and that creates a group with ID ALL. So a bare "SRCGROUP ALL", which AERMOD files nearly always have, or an ALL line with extra spaces, gives a project group named ALL. When the project is written out again, the generator adds its own ALL as well.

For the background fix, I set BackgroundType to ModelBackgroudType.Constant in the ANNUAL branch and to ModelBackgroudType.Variable in the HOURLY branch, next to the value each branch already reads. For SRCGROUP, I test tokens(1) = "ALL" rather than matching the whole line. Then spacing no longer matters, and ALL never reaches the general branch. Inside that branch, only a BACKGROUND token counts: it marks the existing groups as background. The other choice is to create ALL and delete it afterwards, but that adds state for nothing. Checking the token also keeps the rule in one place. One edge case stays as before: ALL BACKGROUND only marks groups defined before that line, and the comment should still say so.

In the import test, I add "SRCGROUP ALL" to the SO pathway. I then look up the groups with Single() rather than filtering on GroupNumber = "G1", which proves no ALL group was made. I also assert that BackgroundType is Constant after BACKGRND ANNUAL 35. The matching HOURLY case belongs in the start-job test. That test imports a file with "BACKGRND HOURLY bg.dat" through the main form, saves the project, and checks that the reloaded project's BackgroundType is Variable. This covers the type on the full import-and-save path too.

The second import test gains an assertion that the imported discrete grid has IsActive set. I should check whether the reader already marks discrete receptors as active. If it does not, it probably needs to, or the imported receptors would be skipped when the run input is generated. I should also look at how ModelControl sets BackgroundType by default. If the default is constant, the ANNUAL assertion alone proves less than the HOURLY one.